There is no test that Frank stops charging his laser when the player dies partway through. If the charge is not dropped, the beam or the laser loop sounds could start a few seconds later at a player who is already dead. I want a regression test showing that once the player dies, Frank gives up the power-up, heads home, and never fires the laser or starts its loops.

The existing tests cover robots attacking and then heading home, but none catches Frank between starting to power up and actually firing. The window is narrow. `arms.firingGun` goes true while the `Effects/Laser` particle system is still not playing, and only after a charge delay does the beam and its looping audio start. So the test has to kill the player inside that gap. I set `EngineLoop.FrameDelta` to 0.1 so frame counts map to time, wait out the boot screen, and spawn Frank with `Bots.CreateFrank` 40 units in front of the player and slightly raised. I wait until `firingGun` is set and assert the laser is not yet playing, which confirms the test really is in the power-up phase.

I attach an `Ear` just before the kill so its `clips` record any sound that starts after that point. I then drop health by 1000. Within 10 frames, about a second at this delta and enough for his half-second attack loop, Frank must be in `FrankBehaviour.ReturnToFactory` with `firingGun` cleared. After that I run another 40 frames, roughly four seconds past that point, which should be longer than the charge time. Then I assert the particle system never started and that neither `FrankLaserFireLoop` nor `FrankLaserRumbleLoop` appeared. This catches a charge that is delayed rather than cancelled. The `WaitFor` limits are probably frame counts, and that still needs a quick check.